Pieces with a base scale other than 1 lose it when they sit in a holder. They appear at full size by default, and the saved scale is applied without the base. Also, an unplaced piece on the owner's side is not returned to its default position. Holder and mover pieces should both respect the base scale, and every unplaced piece should snap back to its default.

There are two placement paths. The mover path already multiplies the stored scale by the base, so base 0.8 and stored 1.5 give 1.2. The holder path does not. It resets holder.localScale to Vector3.one before measuring, and then sets it to s.scale alone, so p.BaseScale is ignored. I want the reset to use p.BaseScale, so Design measures the piece at its real default size and p.Default records that. The scaled step then becomes BaseScale times s.scale, which matches the mover. I considered building the base into the stored value, but the existing comment defines the stored scale as a multiplier on the base, so I keep that rule. Target and Move still measure after scaling, so the clamp sees the correct size. When s is null, the piece now fades out at its base scale rather than at 1.

On the mover path, an unplaced piece is moved to p.Default.position only when it is not the owner's. An owner piece without a stored position can therefore stay wherever it was. I am dropping that condition so every unplaced piece returns to its default.

Tests should check that both paths give 1.2 for base 0.8 and stored 1.5, that a holder's default is measured at its base scale, and that an unplaced owner piece ends up at its default.